In the gateway WebSocket stream, the constant that caps outgoing binary message size is named just `Maximum`. That name doesn't say what is being limited, so readers have to dig into the write loop to find out. Rename it so its purpose is clear at the declaration and where it is used. Behaviour must not change.

Right now the stream's write path loops while the buffer is non-empty. Each pass takes `Math.Min(Maximum, buffer.Length)` bytes, sends them as one complete binary WebSocket message, and advances the buffer. `Maximum` is 16*1024. Its doc comment explains the 16 KiB split (40,000 bytes go out as 16,384, 16,384 and 7,232), but the bare identifier tells a reader nothing at the use site. It also sits next to another limit, the empty-message skip count, so "maximum" could plausibly mean either one. Several sibling gateway files are getting the same kind of clarity renames at the same time.

I'll rename the constant to say it bounds message bytes and update the single use in the write loop. The value, the doc comment and the splitting arithmetic stay as they are. Since the constant is private to the class, nothing outside the class should need updating. The chunk sizes (the 40,000-byte example, a write of exactly 16 KiB, and an empty buffer sending nothing) should come out unchanged.